The launcher's main window loses or ignores some state. The application view model is not saved when the window closes. A successful login does not clear offline mode. The play/install area does not pick up changes made in the settings window until something else refreshes it. All three should behave sensibly.

In OnClosing the main window saves only App.Settings, the window width and height. ApplicationViewModel.Current is never persisted, so whatever it holds is probably lost on exit. I add a call to ApplicationViewModel.Current.Save() next to the settings save, before base.OnClosing. ShowLogin returns whether the RefreshUserWindow dialog succeeded but never touches IsOffline. A user who was offline and then logs in stays flagged offline. I set IsOffline to false only when loggedIn is true, so a cancelled login leaves offline mode as it was.

btnSettings_Click opens SettingsWindow modally and then does nothing. Anything that affects whether the window shows Play or Install stays stale. After the dialog closes I call ShowPlayInstall(), the existing routine, rather than duplicating its logic. It still needs a look whether ShowPlayInstall is cheap enough to run after every settings visit. These are UI paths, so I'd check them by hand. Automated tests elsewhere cover the validation and natives changes.